The command runner only handles three or more words as `X List row command`, so it always indexes into a list. Some screens expose a command on a nested non-list property, a slot-like sub-object, and tests cannot tap it. Support `X Slot command` as well, running the named command on that sub-object, so those buttons can be driven from test scripts.

Today, when a line has at least three words, Run reads the property named by words[1] off the screen. It passes that value to Rows and indexes it with int.Parse(words[2]). If the value is a single sub-object rather than a collection, Rows fails, or parsing the command name as an integer throws. After that, the last word is resolved as an ICommand on the target. It throws InvalidOperationException if the command is unbound, otherwise it executes it and returns an empty string.

I'll branch on the value: if it isn't IEnumerable, treat words[2] as a command name on that object. A collection keeps the row path, including printing when there are exactly three words. I'll pull the command lookup-and-execute into a small helper so both paths share the null check and its message. Testing for IEnumerable is probably the simplest signal, but strings are IEnumerable too, so a string property would still go down the row path and fail to parse. Tests should tap a slot command, and check that list-row taps like "道具视图 ItemList 0 按钮" still work.